On an editor's query result, opening Extended Table Settings, choosing to override with the result's own format and to use non-formatted values, and then pressing OK leaves the table as it was. The accepted settings should redraw the table with the cells' raw values (numbers, which the measure's format string shows) under the same headers. Otherwise the dialog looks as if it does nothing.

In the grid drawing code, the Select Case on mvarResultsMode redraws the plain table for GridResultsModeEnum.GridModeGrid, and GridResultsModeEnum.GridModeNormalPlusSubTotals makes the same ShowQueryResultsData call. The comment there says a mode with no Case adds no view. A new result carries ModeFlat, as its query's display reads, and Show As > Normal's mode is presumably QueryResults. For either of those, a redraw after accepting the extended settings falls through and puts nothing new on the grid, so the old formatted strings stay. I'll put ModeFlat and QueryResults into the GridModeGrid case so that all of them call ShowQueryResultsData the same way. I won't add a separate redraw path in the dialog, because that would duplicate the drawing. Whether other modes with no Case need the same treatment still needs a look.

The test runs CategoriesByMeasures in an editor. It uses a timer to find the visible DialogTableSettingsExtended, ticks ChkOverrideCpSettings and ChkUseNonFormatedValues, and clicks btnOk. It then checks that the header row and the category rows show raw numbers such as 863600 and 785, and that cell (1,1) is not a String. That check pins the value to raw data rather than a formatted string that merely looks numeric.